The aspect-ratio line in RefreshAspectRatio is cluttered. Every operand is explicitly cast to float, including the divisor. That makes a simple long-over-short ratio hard to read. Tidy the expression, keeping the value it produces unchanged in both orientations.

RefreshAspectRatio computes screenAspectRaw as the long side of the screen over the short side. It compares Screen.width against Screen.height and divides the larger by the smaller. Right now both the numerator and the denominator carry a (float) cast. Only one is needed. Once the numerator is a float, C# promotes the int divisor to float, so the division is already floating-point. The second cast is noise that makes the ternary harder to scan.

I'll keep the cast on the numerator and drop it from the divisor. Dropping the numerator cast instead would work too, because the float divisor alone keeps this a floating-point division and 1920/1080 would stay about 1.7778. The result should be unchanged: 1920x1080 and 1080x1920 still give about 1.7778, and uiRange, derived from screenAspectRaw, still gives 0.5625 in portrait. A square screen takes the else branch and yields 1, the same as before. Nothing else needs to change. A test should pin screenAspectRaw and uiRange for both orientations.